Singleton access across the race menu and the related garage, shop and coin scripts is noisy. Each script spells out the generic base type, for example MonoSingleton<scriptUI>.Instance or MonoSingleton<scriptSoundManager>.Instance, even though each of these classes derives from MonoSingleton of itself. That makes long UI lines hard to read and hard to search. The references should read as plain ClassName.Instance, with scriptRaceMenu assigning Instance directly in its own setup. Behaviour must not change at all: the same objects are reached, the same calls run, and they run in the same order.

In scriptRaceMenu every cross-script call goes through the fully qualified base type: MonoSingleton<scriptSoundManager>.Instance.TapButton() in each Show…CupMenu method, MonoSingleton<scriptUI>.Instance for the race buttons, sprites and trophy images, and MonoSingleton<LeaderBoardsManager>.Instance for achievements. The class itself derives from MonoSingleton<scriptRaceMenu>, and its early setup, before Start, writes MonoSingleton<scriptRaceMenu>.Instance = this and then creates a fresh RaceData. The same long pattern appears in scriptCoinSystem, scriptEntryPayOut, scriptUpgradeItemInfo and scriptUpgradeBuySelectSelectedButton. Inside the button-enabling loops a single line can name MonoSingleton<scriptUI> twice.

C# lets a static member inherited from a generic base be reached through the derived class name. scriptUI.Instance therefore names the same static as MonoSingleton<scriptUI>.Instance, because scriptUI derives from MonoSingleton<scriptUI>. Inside scriptRaceMenu, a bare Instance resolves to the inherited MonoSingleton<scriptRaceMenu>.Instance. The short forms compile to the same member access. That is why I can do this as a purely textual rewrite instead of adding per-class static accessors or caching references in fields. Caching would change when each lookup happens, and a stale reference could differ from the live one. Since the short form is identical, it keeps every call site evaluating Instance exactly when it did before.

The one thing I have to check is that every target type really derives from MonoSingleton of itself. The scripts involved are scriptUI, scriptSoundManager, LeaderBoardsManager, scriptJsonDataHandler, scriptServiceMenu, scriptAdjTransmission, scriptGarageUpgradeItem, scriptCoinSystem and scriptRaceMenu. If any of them were a plain MonoBehaviour referenced through MonoSingleton<T> from outside, the short form would not compile. The compiler will flag that, so there is no risk of quietly reaching a different object. I also need to check that none of these classes declares its own static Instance that hides the base one. If one did, the short form would bind to that member instead, which is a real semantic change. I will grep for that.

The assignment in the setup method is the other spot to watch. The Instance setter on MonoSingleton must be accessible from the derived class, and it must be the same member. Writing just Instance = this inside scriptRaceMenu relies on that. The fresh RaceData still follows the assignment, so nothing about initialisation order moves. Everything else in those methods stays as it is: entry and payout values, the rank branches, the cup-name switch with its Debug.Log lines and achievement IDs, and DisableRaceButton's loop starting at 1. Only the qualifier in front of Instance differs.

More files use the same pattern, so I will sweep the whole project with a search for "MonoSingleton<" followed by ">.Instance" and convert them consistently. A half-converted codebase would be worse than either style. Class declarations of the form ": MonoSingleton<T>" stay, since the base type is still needed there. Comments that mention MonoSingleton in prose should probably stay too.

There is no new behaviour to test. What matters is that the project compiles with no new warnings about hidden members. A smoke check in the editor should confirm the behaviour is unchanged: opening the C Cup menu still plays the tap sound, the race buttons enable and disable by rank with the right sprites and trophies, and finishing a cup still unlocks the next cup's button and logs the achievement. If there are edit-mode tests that touch Instance, they should still pass untouched.